The new character panel, with body slots, pocket, open bag, stats and warehouse, cannot work yet: the player state only reads inventory lists and offers no way to move, wear, stack or use items. Players need to drag items between pocket, bags, warehouse and body slots, have stacks merge, have worn gear swap and stats update, and use consumables. The open bag should be remembered across sessions, and an empty bag should read as an empty list rather than nothing. The panel also needs to be told whenever the inventory changes so it can redraw.

Today the manager keeps every list in `saveData.cd` and hands it out through `GetInventoryCells` by `INVENTORY_T`. The only copy-out helper is `GetInventoryCell`. For a bag index out of range it returns null, so a panel drawing "the open bag" with no bag open has to special-case it. The only event is `OnPlayerPurchase`. Nothing here changes the lists, which is why the character panel being built elsewhere has nothing to call.

I want the manager to own the rules, so the panel only forwards clicks. I need a persisted open-bag index, which I back with `chActiveBagIndex` on the save and save on set. I still need to confirm that field exists in `SaveChar` with -1 as its default. I also need an inventory-changed event. One private step after every mutation recalculates stats with `RecalcActorStats(false, true)`, saves, and raises that event, so no path forgets any of the three. The bag case of `GetInventoryCells` should return an empty list instead of null. That is harmless for moves: a missing bag reports 0 max cells, so nothing can be added to it.

Bags need an identity. Adding an id to each pocket cell would change the save format, so I use position instead. Bag items are those whose model has an `EXT_BSIZE` skill. The k-th bag item in the pocket is `chBags[k]`, created lazily with `mVal * 100` cells, rounded. That mapping only holds if a bag entry disappears exactly when its item leaves the pocket, and only while it is empty. So a move refuses any bag whose cells are non-empty, and it removes the `chBags` entry once the item is no longer in the source list. Whether the active bag index needs adjusting after such a removal still needs a look on the panel side.

The move itself works in steps. It requires distinct, valid lists and a target listed in the item's `iInvPosibl`. It first fills existing stacks of the same item up to `stackSize`. Whatever remains takes a new cell if the target has room. Room comes from the `chMaxLen*` fields for the pocket and body slots, from the bag's own size, and is unbounded for the warehouse and anything else. If there is no room and the target is a full body slot, I swap with its first item. That only happens when that item may live in the source list and is not a bag. When everything merged into stacks, the emptied source cell is removed. A partial merge with no room left still counts as moved, and the source keeps the rest. The method returns false, and does not save, when nothing happened.

Two smaller helpers round this out. One reports which body slot a cell's item is worn in, using `iApplayInvet` from `INV_BODY_HEAD` on, so the panel can route a double click. The other uses a consumable: an item whose `iApplayInvet` is `INV_BODY_USE`. It pushes its `iExtSkills` into the actor through `UpdateSkillFromList`, drops the count by one, and removes the cell at zero.

Tests should pin down several things. Stacks merge up to but not past `stackSize`. A full pocket refuses a new cell but still accepts merges. A full body slot swaps, but never with a bag, and never into a list the worn item cannot go to. A non-empty bag cannot leave the pocket, and an empty one removes its `chBags` entry, shifting later bags down. The bag index follows pocket order and creates bags at the right size. A consumable loses one per use and disappears at zero. The change event fires once per successful change and never on a false return.